The B-spline basis code in the mat_290_framework is harder to read than it needs to be. Locals are declared on one line and assigned on the next, short-lived temporaries are created only to be returned, and an alias of the coefficient table is used once for no reason. Please tidy these routines so each value is declared where it is computed, without changing any numerical result. The same cleanup is wanted in the sibling spline code, so the curve implementations read consistently and are easier to maintain.

Right now `Sign` stores `(z & 1) * -2 + 1` in a local `x` only to return it. `BS` declares `MULT`, `t`, `det`, `ba` and, inside its loop, `detBucket`, each on its own line with the assignment on the next. The accumulation loop near `paramB[_i, tl]` does the same with `x`. The evaluation routine that sums `value[i] * B(i, d, _t)` copies `paramB` into `coefBi` just to call `GetLength(0)`, then casts `z` into `result` before returning it. None of this does any work. It only spreads each computation over more lines.

I plan to fold each declaration into its initializer, return expressions directly, and read `paramB.GetLength(0)` without the alias. `coefBi` is only a second reference to the same array, not a copy, so dropping it cannot change what is read. Every type stays the same: `MULT` is still a double built from `Sign(d + 1)`, `det` and `detBucket` stay doubles, and the final cast to float is unchanged. The order of calls to `GetT`, `Determinant` and `TrueArr` is also unchanged, which matters because `ba` is flipped and restored around each `Determinant` call inside the loop. I am not going further than this, for example into renaming `BS` or `paramB`, because that would touch callers for no real gain.

The sibling file gets the same treatment. There, a `float temp` used in `MULT` goes away, so `m * Sign(d + 1)` becomes integer arithmetic widened to double. For these small integers the value should be identical, but it is worth a look. A regression test should evaluate the curves at several `_t` values and degrees, including `_t` below `d`, where `start` clamps to 0. It should assert that the outputs match the outputs from before the cleanup.